In the night timer bonus animation, the floating label that shows the bonus time is held in a local variable named `goL`. The name says nothing about what the object is, so anyone reading the method has to work out that it is the bonus label. Please give it a descriptive name so the method reads clearly. Nothing in the animation's behaviour or timing should change.

When the bonus finishes, the method sets `audiosource` to play `DoneSound` and fades `canvas` to zero over .2 seconds. It then instantiates the `combo` prefab and stores it in `goL`. It sets that object's Text to the localized "GAME_BONUSTIME" string with `bonus`, parents it to the current canvas, and places it at `Hit`'s position. Finally it scales the label from .8 down to zero and moves it to `Coin` with InExpo easing over 1 second. `SetBonnusXp` runs when the move completes. The only problem is readability: `goL` is cryptic, and probably a leftover from copied code where "L" meant something else.

I'll rename it to `bonusLabel`, because the comment above the move already calls it "the label". The variable is local to this method, so no other code needs to change. The misspelled `SetBonnusXp` is tempting to fix too, but it may be referenced elsewhere, and the request covers only the local name, so I'll leave it. The rename changes no behaviour. There is nothing new to test beyond checking that the label still appears, flies to the coin, and that the XP bonus is still applied on completion.